Many types across the codebase carry summary and inline comments that narrate what the code is for, mostly in a "What …" style. They make claims about callers, the server and other modules that nobody keeps up to date. In IconModelBase and the other affected files, readers can't tell which of these notes still hold. The goal is to drop these descriptive comments so the code itself is the reference. Nothing else should change: no behaviour, names or signatures, and no logic in icon wrapping, action gathering, sound lookup or node search.

In IconModelBase the comments cover the class, both WrapIcon overloads, CollectActions, GetSound and FindNode, plus one inline note in the branch that moves an older hosted scene object under the wrapper when it has a SceneParent. Most of them restate the method body. Some go further and make claims the method alone doesn't establish. The class summary, for example, says the last gathered animation is also the "repeated" one. But CollectActions simply assigns icon.Actions[RepeatedActionName] on every call, so which animation wins depends on the order callers pass names. That is a statement about other code that a comment here can't keep true.

I could rewrite each comment to be strictly accurate. That would mean checking every claim against callers, the server contract and the scene formats, across this file and the many other files with the same style of note: enums for mini-game picks, layout element structs, loader parameters, platform options and so on. Deleting them is cheaper and leaves nothing misleading behind. So I delete only the comments and touch no code. The remaining inline notes such as "values chosen: no file of the first commit gives them" in the WinType enums stay where they are, since I'm not sweeping those here.

This is a comment-only edit, so the concerns are mechanical. Each file must still compile, and no stray attribute or using may be left dangling where a summary block was. One thing still needs a look: whether any project generates XML documentation with missing-doc warnings treated as errors. Protected members like WrapIcon or FindNode losing their summaries could then break the build. No new tests are needed. The existing suite and a clean build should pass unchanged, which confirms behaviour is identical.